Throughout LCBase, the logging and enum member names still use shouting-caps names such as LogLevel.ERROR and WARN. These should become PascalCase, like Error and Warn, so the code follows .NET naming conventions. This report-loading file needs to move to the new names with the rest of the code.

In this file, the report loading and parsing code catches DirectoryNotFoundException and FileNotFoundException. In each case it logs with DriverLogger.LogLevel.ERROR and then returns null. Once LogLevel's members are renamed to PascalCase, ERROR stops compiling. So every reference here has to become LogLevel.Error, with the message text and control flow left as they are. I am not changing the severity either. A sibling loader logs these same messages with Warn, but picking between those levels is a separate question from a naming cleanup.

The rename goes across the whole project. It covers Warn in the sibling loader, EnumSystemCheckMode, FlagSystemCheckReportType and the UCActions values. So I still need to check that no string-based lookup, such as Enum.Parse on configuration text, depends on the old names. Tests should confirm that a missing report file or directory still returns null, and that the error gets logged.